The revenue buff has two timing problems. A new buff added after an old saved one has expired stacks onto the stale start time, so it ends early or already expired. Also, the countdown drops whole hours once more than an hour remains. Both should be fixed.

GetAddRevenueBuff sets hasBuff to true and adds the new duration to the stored duration, keeping the existing start time. That is correct when a buff is still running. But if the saved buff has already run out, the sum is measured from an old beginTime, and the new buff gets little or no time. I'll call RefreshAddRevenueBuff first. It probably clears an expired buff so the start resets to now. I need to confirm it does exactly that and does not touch a buff that is still active. The countdown string uses subTime.Minutes, which is only the minutes part, so 1 h 5 min shows as 5. Switching to the int of TotalMinutes folds the hours into minutes.

I'm keeping the unpadded format, since other displays or parsers may rely on it. Tests should cover four things. A buff added after expiry should run its full duration. A buff added while one is active should extend it. A remaining time over 60 minutes should show the full minute count. Seconds should still come from subTime.Seconds.